This file declares an alias `CmnDSBaseInterfaces` that just points back at `CmnDSValueAccessCore`, the namespace the file already lives in. Every read/write-by-address method then names its parameter type as `CmnDSBaseInterfaces.IVariableAddrInfo`. That reads as if the interface came from a separate base-interfaces namespace or assembly, which it does not, and it confuses anyone trying to trace where the type is defined. The methods should name the interface plainly, as any type in the same namespace would be named. Behaviour and method signatures must stay exactly the same.

The class has a long run of virtual address-based accessors: `writeByAddr` and `readByAddr`, then typed variants for UINT8 through UINT64, INT8 through INT64, FLOAT32 and FLOAT64. The write methods take an `IVariableAddrInfo` by value and the read methods take it by `ref`. Every body simply returns 1, so these are defaults for subclasses to override. Each parameter type is written through the alias `CmnDSBaseInterfaces`, which the using directive at the top maps to `CmnDSValueAccessCore`, the same namespace the class is declared in.

The alias resolves to the same type as the bare name, so the compiler sees no difference. The cost falls on readers. The name suggests a boundary between "base interfaces" and "value access core" that the code does not have. My guess is that the interfaces once lived somewhere else and the alias was kept so call sites would not need touching. That history is only a guess, though. What the code shows today is an alias that points at its own namespace.

I will drop the using alias and write `IVariableAddrInfo` unqualified in every one of these signatures. I also considered fully qualifying the type as `CmnDSValueAccessCore.IVariableAddrInfo`. That would be just as accurate but noisier, and nothing else in a namespace usually names its siblings that way. I also considered keeping the alias and renaming it to something more honest, but an alias to one's own namespace does nothing at all, so removing it is cleaner.

Name resolution is the main edge case. Inside `namespace CmnDSValueAccessCore`, an unqualified lookup checks the enclosing namespace before it considers types imported by using directives. So even if `System` or `System.Collections.Generic` declared something named `IVariableAddrInfo`, which I don't expect, the local interface would still win. The `ref` modifiers on the read methods and the by-value parameters on the write methods keep their form, and since the type is the same, signatures are identical at the IL level. Overrides in derived classes and callers elsewhere are therefore unaffected. Alias directives are file-scoped, so removing this one cannot break another file. I do need to scan the rest of this file for any other use of `CmnDSBaseInterfaces`, such as in fields, other methods or XML doc references. Any leftover use would fail to compile once the directive is gone and must be rewritten the same way.

Nothing outside this file should need to change. Still, it is worth searching the project for the string `CmnDSBaseInterfaces`. Other files may have their own copy of the same self-referencing alias, and those are candidates for the same cleanup later. They don't depend on this one.

The main check is a clean build with no new warnings. Beyond that, a small test could use reflection to confirm that each of these virtual methods still takes a parameter of type `CmnDSValueAccessCore.IVariableAddrInfo`, passed by reference for the read variants and by value for the write variants. It could also confirm that calling them on the base class still returns 1. That pins down that the change is purely cosmetic and that existing subclasses keep overriding the same methods.